The distant-light enum is misspelled "DistatnLightType" throughout both the Inventor parser and the USD converter. The typo is public API, so it shows up in method signatures, doc comments and tests. It should be spelled DistantLightType everywhere, with no change in behaviour. Separately, the camera helper stores its eye-to-target direction in a variable named like an up vector, which misleads readers.

The enum is declared as DistatnLightType in UsdDataConverter.Enums, with StaticLight and CameraLight. It is referenced by every ConvertFromInventorLight helper, InventorUtilities.IsLightUsed, the DistantLight model's constructor and Type property, the parser's ExtractDistantLight, XML cref tags, and the tests. Because it is a type name, I can't fix one spot: renaming the declaration forces every reference to change in the same step, or the build breaks. Keeping an alias with the old spelling is an option, but the callers probably all live in this solution, so a clean rename is simpler. The mapping logic stays exactly as it is: view-space and model-space lights still map to CameraLight, ground-plane lights still map to StaticLight, and anything else still throws ArgumentOutOfRangeException. The misspelled "Unsapported" message text is untouched.

In the camera helper, updVec is really the normalized target-minus-eye direction, so I'm renaming it to directionVec. The copy of UpVector only supplies a Vector instance, and all three components are overwritten, so the result doesn't change. Other files may still use the old enum name, and a search should catch them. The existing test asserting CameraLight and StaticLight types should pass unchanged apart from the spelling.